The shadow clipping around this custom view goes wrong whenever the view is not placed at the parent's left or top edge. The shadow rectangles come out shifted or oversized. They should line up with the view's own size no matter where it sits in its parent.

The shadow rectangles are built in the view's local coordinate space. Their near edges start at 0 or at negative clipping offsets. Their far edges, however, use Right and Bottom, and those are the view's position in its parent's coordinates. Right equals Width, and Bottom equals Height, only when Left and Top are zero. Otherwise the top strip reaches too far, the right strip begins past the view's actual right edge, and the left strip runs too far down. Switching to Width and Height keeps every rectangle in local coordinates.

The rectangle names are still confusing. The one called rightShadow runs along the top, and topShadow runs along the right. I am leaving the names alone and only updating the comment so it refers to Width. Where these rectangles are used later in the method probably still needs a look. A test should place the view at a nonzero offset in its parent and check that the right strip's left edge equals the view's width.